Holding the gamepad trigger (the "3rd" axis) to use a switch makes the lever act again on every frame it stays down, so one pull can toggle the switch several times. A trigger pull should count as one press, the same as tapping E, clicking or pressing joystick button 2. Controller players should get one predictable toggle per pull.

In Update, SwitchController treats `Input.GetAxis("3rd") < 0` as a use press alongside GetKeyDown, GetMouseButtonDown and the joystick button. The other three fire only on the frame the input goes down. The axis test is true on every frame the trigger is held, so the raycast and lever logic run again and again. Axes have no "down" event, so I need to track the edge myself. I'll keep a private bool, `axisHeld`, that records whether the trigger was held last frame. I'll set it from the current axis value at the end of the input block on every frame, whichever input fired. Then the trigger term only counts when it is pressed now and was not pressed before. Operator precedence helps: `&&` binds tighter than `||`, so the `!axisHeld` guard applies only to the axis term and leaves the key and mouse paths alone.

I'm not using a cooldown timer because it would guess at how long a hold lasts. Releasing the trigger and pulling it again should still give a fresh press. A test should hold the axis for several frames and check that the lever ends in the state of exactly one toggle. The DoorThree test that holds "3rd" for 10 frames probably covers this, though that door's controller still needs a look.